Some local names in Unit are confusing. In the damage path, the damage object built after resistance is applied is called unit_OneDamage, which doesn't say that resistance has been applied. In the max-hp recalculation, the ratio of current to max hp is called percentHpDelta, although it is a fraction, not a delta or a percentage. Rename them so they describe what they hold, without changing behaviour.

When Unit takes damage, it computes finalValue as the ceiling of the incoming value times one minus GetResist for the damage type. It wraps that value in a new OneDamage with the same type and delivery. That object is passed to LogPanelScript.RecieveDamage and to TakeDamageAction. Its name, unit_OneDamage, hides the one thing that matters: this is the damage after resistance, not the raw argument. Naming it resistedDamage makes the difference from oneDamage obvious at both call sites. In the max-hp change, the clamped current hp divided by oldMaxHp is a fraction from 0 to 1, and the comment above it already says "hp fraction". So hpFraction fits better than percentHpDelta, which sounds like a change in hp.

This is a pure rename of locals, so nothing outside the method can see it. The ceiling rounding, the unclamped hpDelta and the events that fire all stay the same. I'm leaving RecieveDamage's spelling alone because other code calls it by that name. The PlayerButtonScript parameter rename belongs to the same cleanup. Tests should only confirm that behaviour is unchanged. A resist of 0.25 against 10 damage should still log and raise 8. At 50/100 hp, raising the max to 150 should still leave 75 hp.